Several waits in the test suite pass their own hand-picked step budget to TestProgram.StepUntil: 300 in the flat player tests, 1000 in the core tests. These magic numbers are arbitrary and inconsistent, and they make slow but correct loads look like failures. The asynchronous waits for a loaded detail page, a started player, a login version bump or an OTA asset callback should rely on one common default budget instead.

Right now each of these asserts calls StepUntil with a condition plus an explicit limit. The flat player offline test waits up to 300 steps for the DetailMoviePageVO callback, and the VerticalRedirectOneMsg test waits up to 300 steps for PlayerWithoutSurfaceFactory.LastPlayer to carry the 480 episode-3 path. The core tests wait up to 1000 steps for SysDef.version to become "99.1.0" and for got.calls to go above zero in the OTA GetAsset cases. These figures don't express anything specific to the tests. They are just bounds, and keeping them scattered means each one has to be retuned separately. I will drop the explicit argument and let StepUntil's default apply. I still need to check that the default exists and is large enough for the slowest of these waits, probably the OTA download and unzip path. Otherwise I have to raise it where StepUntil is defined rather than at each call site.

I am leaving the IsPlaying wait at 120 unchanged for now. It is a different kind of wait, and its bound may be deliberate. The asserts that follow each wait stay exactly as they are, so the tests still check the same outcomes: the 480 fallback URL, GPU_PLAYER, VideoLR3D, the ST_OK and ST_UNKNOWN_RES errors, and the heard notification counts.